The 32-bit integer stack value in the IL interpreter is hard to read and review. Nearly every branch first stores its condition in a throwaway local with names like flag, flag2 … flag14 or isEnum, then tests that local. The arithmetic methods also cast the other operand through object before casting it to the concrete value type. This noise hides the real logic of value conversion, enum mapping, pointer widening and add/subtract/multiply dispatch. The code should read as plain, direct conditions and casts, behave exactly as it does today, and be easy for maintainers to change safely.

Today the integer value class carries a lot of extra steps. In GetValue, every type comparison is written into a bool local and then tested: the by-ref unwrap, the null-or-object check, the long chain of typeof tests from int through UIntPtr, and finally type.IsEnum. The object branch also copies TypeTag into a local called kind just to switch on it. ConvertToEnum repeats the same pattern for each underlying type, and the six pointer-conversion methods each store IntPtr.Size == 8 in a local before branching. In Add, AddChecked, AddCheckedUnsigned, Subtract, SubtractChecked, SubtractCheckedUnsigned, Multiply and MultiplyChecked, the container check, the IsInt32 check and the IsNativeInt check each get their own flag. The operand is then cast as (IntValue)((object)other) or (NativePointerValue)((object)other).

Nothing here is broken. The cost is readability. Numbered flags tell a reader nothing, and the double casts make a simple downcast look like it might be dodging something. I want every condition written where it is tested, and every cast written once.

I am inlining the conditions and not reshaping the code into something larger, such as a type-to-converter table or a switch on type. That keeps the order of checks exactly as it is, so behavior stays the same. The typeof chain in GetValue stops at the first match, and enums are only reached after every primitive test fails. That order matters for types that could meet more than one test, so I keep it. In Negate, the local kind is used five times in one condition, so I keep that local and drop only the flag. In GetValue's object branch, kind is used once, so switching directly on this.TypeTag is enough.

The main risk is the cast. Casting through object forces a plain reference conversion. A direct (IntValue)other is the same only if there is no user-defined conversion between StackValue and IntValue or NativePointerValue. I still need to check that no such operator exists and that these types are classes in one inheritance chain. If they are, the new cast compiles to the same type check and throws the same way on a mismatch.

The short-circuit order stays the same. type != null is still tested before type.IsByRef, and the null/object test still comes before any typeof comparison, so the later type.IsEnum is still only reached with a non-null type. Since IntPtr.Size checks have no side effects, testing them inline changes nothing. The sibling 64-bit value class makes the same cast cleanup in its arithmetic, and the float negation drops a redundant double cast, so the value types should end up in a consistent style. Other places in the interpreter that use the flag pattern probably deserve the same cleanup later, but they need to be looked at separately.

Because this is meant to change nothing, the tests should lock in current behavior rather than new behavior:
- GetValue returns the right boxed type for null, object, each primitive, by-ref element types and enums.
- ConvertToEnum handles byte, long and char underlying types.
- Add wraps from int.MaxValue to int.MinValue, while AddChecked and the unsigned checked forms throw on overflow.
- An int32 plus a native-int operand goes to the pointer value.
- A container operand is unwrapped before dispatch.
- An unsupported operand still raises InvalidStackException.